Test helpers for temporary folders are split up. The service tests borrow a helper from the web services tests just to get a scratch folder. Creating any temp folder for a test, data folder or not, should come from one shared place, so test classes don't depend on each other.

Today TempBasePath.Create builds a path under the temp folder's "ElreRo.Tests" directory with a fresh Guid, appends a directory separator, creates it, and assigns it to Constants.BasePath. Separately, WebServicesTests carries an internal static NewFolder that builds the same kind of Guid folder and returns its FullName without a trailing separator. ServiceFixture and the service tests call WebServicesTests.NewFolder, which couples unrelated test classes through a helper that doesn't belong to either.

I'll move NewFolder into TempBasePath as a public static method and have Create reuse it, keeping the trailing separator that Constants.BasePath gets today. Plain scratch folders keep no separator, as now. Then I'll delete the copy in WebServicesTests and point every caller (_www, savePath, Www, Folder, extractTo, the real-time protection folder) at TempBasePath.NewFolder. The existing tests should keep passing unchanged, which pins the behaviour down.